In the sensitivity study run, the guard that keeps the sweep divisor from being zero when only one point is requested is written out separately in two places: once where the independent variable's values are set, and once where the results table is built. If one copy changes and the other does not, the reported independent-variable values can drift from the values actually simulated. The divisor should be defined once, with no change in behaviour.

Right now `iv1np` holds the number of intervals, which is points minus one. Each sweep value is computed as `iv1ll + i * (iv1ul - iv1ll) / Math.Max(iv1np, 1)`. That expression appears twice: in the solve loop that calls `SetPropertyValue`, and again when filling `data[i][0]` for the results output. The `Math.Max` keeps a single-point case from dividing by zero. With one point the loop runs only for i = 0, so the value is just `iv1ll`. Because the two copies must always give identical x values, I'll compute `iv1intervals = Math.Max(iv1np, 1)` once, next to `iv1np`, and use it in both places. `iv1np` itself stays as it is, since it still bounds the loops (`i<=iv1np`) and sizes the `data` array as `iv1np + 1`. Clamping `iv1np` directly would be wrong: it would produce two iterations for a single point.

Nothing else depends on the divisor, so no other changes are needed. A test should confirm that with five points over 300 to 400 the simulated values and the tabulated values are both 300, 325, 350, 375, 400 before unit conversion. It should also confirm that one point yields only the lower limit with no division error.